When a non-perforated ETF trace has one or two "not fixed" markers in TracedaPaList, the last curve's length is counted one too high. The final slot of the last curve array stays null. That null can break or distort later processing of the NoahXml output. Each curve should get exactly as many slots as there are points, with no empty trailing entry.

Today the lengths array is filled from the marker positions in notFixedP. The middle curve already leaves out its own marker: for two markers it is notFixedP[1] - notFixedP[0] - 1. The trailing curve does not. With two markers it is TracedaPaList.Length - notFixedP[1]. With one marker it is TracedaPaList.Length - notFixedP[0]. Both counts include the marker index itself. Take 15 values and a marker at 9: the count is 6, but only 5 points follow the marker. The filling loop probably skips markers, so the sixth slot is never written and stays null.

The fix is to subtract one in both trailing cases, the same way the middle case does. That is better than having the consumer tolerate or trim the nulls. I'll update the comments to match. The default branch, for no markers or more than two, stays as it is. A marker at the very last index gives a length of 0 and an empty array, which seems right but is worth checking where the arrays are used. Tests should cover the one-marker and two-marker cases with 15 values. They should check the exact lengths and that no element is null.